When an opened MDF4 file is saved again, a channel group whose record ID is anything other than 1 comes back with its ID changed to 1, as long as it holds records. Saving a file unchanged should reproduce it byte for byte. Otherwise records in unsorted data groups get assigned to the wrong group.

The channel group serializer writes `RecordCount > 0 ? 1UL : RecordID` into the record ID field. The stored RecordID therefore only reaches the file for an empty group. Any group with records is forced to 1. That is fine for files this library creates itself, which probably always use 1. It breaks a read-then-save round trip of a file that uses other IDs. In an unsorted data group the record ID decides which group owns each record, so rewriting it corrupts how the data is interpreted. The fix is to write RecordID as it is. I could special-case "keep the ID only when it isn't the default", but that would still bake in an assumption. The reader already populates RecordID, so newly written groups should still get 1 if they default to it, though that assignment needs checking.

The test writes a one-group file with a single UWORD entry. It patches the byte at offset 72 of the `##CG` block to 2, reopens the file, saves it to a copy, and asserts the copy matches the patched bytes exactly.